On the merchant leaderboard, tapping a podium entry (first, second or third place) or a row in the scrolling list opens a merchant's info view. Every time the ranking data refreshes, these buttons pick up one more click handler, and the old handlers stay in place. After a few refreshes, one tap opens the info view several times, possibly for a merchant who no longer holds that slot. Each button should fire exactly once per tap and open only the merchant currently shown in that position, however often the data reloads.

In MerchatView, the refresh path fills the three podium slots from tmpData.data[0..2]. For each slot it loads the icon with StartCoroutine, sets the name and heat text, and then calls AddListener on hdm_FirstBg_Button, hdm_SecondBg_Button and hdm_ThirdBg_Button. Each lambda calls Hdm_MerchatInfoView.Item1.ShowUI with that slot's userId. Nothing ever clears these listeners. The code already carries a comment admitting that every update adds another handler. The list-item setup method does the same thing for each child: it calls child.GetComponent<Button>().onClick.AddListener with a closure over listData[cur].userId. If children are reused across refreshes or scrolling, which seems likely, those rows pile up handlers too.

The root cause is that Unity's onClick keeps every runtime listener it is given. Each refresh stacks a new closure on top of the old ones, and the old ones may have captured older data. The simplest fix is to call onClick.RemoveAllListeners() right before each AddListener, on all four buttons. I could instead register the handlers once and have them read the current userId from a field. That would mean restructuring the closures and storing per-slot state, which is more change than this bug needs. RemoveAllListeners clears only listeners added at runtime, not persistent ones wired in the inspector. That matches what I want, although I should probably check that nobody else adds a runtime listener to these same buttons that clearing would drop. I'll also rewrite the old comment so it describes the new behaviour.

Edge cases: if a refresh returns fewer than three entries, a slot that isn't repopulated keeps its last listener. That is the same as today, so I'll leave it. In the list item, the closure reads listData[cur], so after clearing, only the newest index-bound handler remains.

A test should refresh the leaderboard several times, then tap each podium button and a list row once, and check that ShowUI runs exactly once with the userId of the entry currently displayed. Scrolling the list back and forth before tapping should give the same result.